SDO downloads in the EtherCAT CTK layer fail silently. When the CoE write to a slave is rejected or fails, both the complete-access download and the single-subindex download return normally, as if the data had been written. Callers need to learn about these failures, with the master stack's error code and text, so tests and tools do not carry on against a slave that never received the data.

Both SdoDownload overloads build an EcSlaveDiagCoe around the diagnostic slave and call Write, one with CompleteAccess true and subindex 0, the other with the given subIndex and CompleteAccess false. The return value of Write is dropped, so a failed transfer looks the same as a good one. Write returns a bool, and the device keeps LastErrorCode and LastErrorText. I want to check that result and throw a MasterStackException built from those two values, passing true as its third argument. What that flag means needs a look at the exception's constructor, and I should match how it is used on other failure paths in this class.

I am throwing rather than changing the return type. The methods are void, and other callers would then have to remember to check a status. An exception matches the error path the master stack already has. The early return when no diag slave is found stays as it is; this change only covers a write that actually runs. Callers of SdoDownload may now get an exception, so I should check whether any of them expect the old silent behaviour. A test should make Write return false and assert that both overloads throw with the device's error code and text, and that a successful write still returns normally.